The game-over screen still checks for the old "infinite" game type and "one-way" lane type, while modes are now chosen as endless with four or two lanes. It should hide the wrong-lane row and save the endless high score under the matching mode.

In GameOverController, displayScreen hides wrongLaneRowGO when ApplicationController.laneType is LaneType.ONE_WAY. The high-score branch likewise tests GameType.INFINITE and LaneType.ONE_WAY before comparing DataController.instance.highscoreForOneWay with GameController.getFinalScore(). ApplicationController now defaults to GameType.ENDLESS and LaneType.FOURLANES, and ModeSelectController reads highscoreForOneWay for FOURLANES. So the old names probably no longer match any mode the player can pick. Either they fail to compile or these branches never fire. I map INFINITE to ENDLESS and ONE_WAY to FOURLANES so the game-over screen agrees with ModeSelectController. I keep the existing highscoreForOneWay and highscoreForTwoWay fields so no saved data has to move.

CarController's two-lane wrong-side check is also moving from STORY to ENDLESS. Any other uses of the old enum names still need a look. A test should finish an endless four-lane run with a new best score and check that highscoreForOneWay updates and the wrong-lane row is hidden. A two-lane run should show that row and compare against the two-way score.